Running the warranty letters schema upgrade a second time against an existing database fails. It tries to create tables and indexes that already exist and to insert metadata keys that are already present. The upgrade should be able to re-run without error and leave the stored letters and the recorded last revision as they were.

Today the schema setup for the warranty letters storage uses plain CREATE TABLE, plain CREATE UNIQUE INDEX and plain INSERT INTO [Metadata]. The [Metadata] table itself already uses IF NOT EXISTS. On a second pass, the Metadata_Key index and the deps tables with their indexes already exist, so creating them again throws. The metadata inserts would also clash with the unique key. I am making each statement idempotent instead of adding version checks around it. I add IF NOT EXISTS to the creates and switch the inserts to INSERT OR IGNORE. The ignore matters because a re-run must not reset MaxDocRevisionWarrantyLettersMelnetor or SchemaRevision to their starting values. The outside-document creator nearby probably needs the same treatment, so I'll check it.

The test saves one Melnetor letter at revision 4. It then calls the private MaybeUpgradeSheme through reflection. It asserts that exactly one letter remains and that GetLastRevision still returns 4. That confirms both that nothing throws and that the counter is not overwritten.